When the RFC view is rebuilt from saved state, it only restores the editing and expanded flags. It assumes the retained instance still holds the loaded list. If the fragment is recreated without its retained instance, the list is empty and the screen shows no RFCs with no reload. A restored view should show the data whenever its list would otherwise be empty.

Today OnViewCreated in ViewRFCFragment loads from the service only when savedInstanceState is null. On restore it reads the IsEditing and IsExpanded booleans and calls SetIsEditing and SetIsExpanded, trusting that RetainInstance = true set in NewInstance kept _rfc filled. That holds for ordinary configuration changes. It fails when a fresh instance is created with a saved bundle but no retained fields, probably after the process is killed and restored. The empty _rfc then stays empty.

I keep the restore branch and, after reapplying the flags, call LoadAsync with ReloadRFCAsync only when _rfc.Count is 0. Always reloading on restore would throw away the point of retaining the list. Folding the check into the first-creation condition would also rerun the initial-load path, which may set editing from the argument and clobber the restored flags. An RFC list that is truly empty will refetch on each rotation, which is acceptable. The comments in NewInstance and OnViewCreated need updating. The Material, Weather and QuantityComplete fragments get the same fix, and the Navigation and Groups fragments fold the check into their first-creation condition. A test should pin down three cases: restoring with an empty list triggers a load, restoring with a filled list does not, and the flags survive either way.